The updater has no way to pick a product version by hand. It always installs the version it chooses automatically. Users need to choose a version from the list of available assemblies, for example to roll back. That menu choice must not be usable while a download or install is running.

The main form has a method that switches on UpdatingControlsState and sets the progress panel, buttonUpdatingProcess and installToolStripMenuItem for each state. Install is enabled only in ReadyToUpdate. It is off in the first case of the switch and in both ProcessSupportsCancellation and ProcessWithoutCancellation. The new manual-choice menu item, manualChoosingToolStripMenuItem, opens the version-choice dialog. That dialog writes AssemblyVersion.TargetVersion. If the item stayed enabled during a running process, the user could change the target version in the middle of an update.

The simplest consistent rule is to make the new item copy installToolStripMenuItem in every state of this switch. That keeps all enablement logic in one place. I would not add checks inside the click handler. The default branch still does nothing, so the item keeps whatever state it had before. The menu item and its click handler probably still need wiring in the designer file. A test should drive each state and check that the new item's Enabled value always equals the install item's.